The chart rendering code does not build, because the toggle-visibility check for report items asks for a member-to-parent lookup that nothing provides. The build needs to succeed again, and the toggle state of items in recursive groups should follow the member hierarchy.

GetIsToggled already calls GetToggledItemIds(Context, dataScope, toggleItem) and uses the result as a parent-id map. Its documented rules are that a missing id ends the walk, and that with no map, visibility is just the inverse of the initial hidden state. The helper it calls is missing, so nothing compiles. The map it needs is the member id to parent member id map of the recursive hierarchy. I can get it from the first entry of dataScope.Parents: when that entry is a TablixMemberScope with IsCollection set, BuildLevelMap returns the map. In any other case I return null, which falls back to the documented no-map behaviour instead of throwing.

I am keeping the signature that matches the existing call rather than changing the call site, even though context and toggleItem are not used yet. The helper can be static because it only reads the scope. Other files also need compile fixes: a Tablix alias, explicit generic arguments on IfNotNull, a DataElementOutput member, and calling Hidden through Invoke. Tests should cover an item inside a recursive collection, one in a non-collection scope (the inverse of the initial hidden state), and a walk that reaches a missing id.